Every router driver allocates its receive buffer with a hard-coded size of 2048, repeated separately in each command method across many drivers. Changing the receive size for larger replies, or even checking that all drivers agree, means hunting down every copy by hand. The size should be defined once and shared by all router drivers, so it can be changed in a single place without any driver drifting out of step.

In this driver, pingCommand, the routing command, and QueryDevice each create a fresh byte array of 2048 and pass it by ref to Retrieve. Retrieve reads until a terminator such as 'K' or '*' or until a timeout. The same literal recurs across the other router drivers, in Retrieve calls and in a socket BeginReceive fallback. The number is not tied to any protocol. It is simply a shared capacity that has been copied around. I want one named constant, RX_BUFF_SIZE, that every driver can see. Putting it on the shared router base class is probably right, but I still need to check that every driver using it derives from that class and that nothing else already has that name.

I am not changing sizes now, so behaviour stays the same as long as the constant equals 2048. I leave alone other uses of 2048 that are not buffers, such as one driver's output range check, and stale comments that say "up to 2048 bytes". A test should confirm that the constant is still 2048 and that replies parse the same way as before.